Transient and seismic analyses are now analysis types, but the analyses window treats them as foreign. In the analyses list their method column does not read "Dynamic, …" as it does for time-history and spectral analyses. Before a run, the damping-mode check that requires the modal analysis to be executed first is skipped for them. Their total duration is also not computed the way time-history durations are. They should behave like time-history analyses everywhere in this window, so users see consistent labels and correct prerequisite checks.

In this window, several switches and conditions key on TypeAnalysisEnum. In both places that fill item.Method, Spectral and TimeHistory fall through to "Dynamic, " plus analysis.Method. The pre-run check compares AnalysisTypeEnum to TimeHistory with DampingMode true and then looks at whether the Damping_ModalAnalysisKey analysis's first state is executed. The duration branch sums time values only when the type equals TimeHistory. Transient and Seismic are probably direct-integration time-domain analyses too, but every one of these spots misses them. So they get whatever a switch does for unknown cases, skip the damping prerequisite, and take the other duration branch.

I could hide all this behind a helper such as "is time-domain", but only four spots need it. So I add the two enum cases to both switch fall-throughs and use the C# "is TimeHistory or Transient or Seismic" pattern in the two if statements. One edge case needs care: the damping condition also has "&& DampingMode == true". In C#, pattern combinators bind tighter than &&, so the "or" group is evaluated first and then ANDed with DampingMode. That matches the intent. I should still check that Transient and Seismic analyses actually set Damping_ModalAnalysisKey when DampingMode is on, because otherwise the dictionary lookup throws.

Other places in the project that branch on TimeHistory probably need the same review. Tests should pin down the method label for a Transient and a Seismic item, the blocked run when the modal analysis is not executed, and a duration equal to the sum of the last time values.